The V2 order form's source still imports the legacy TR POS module, the TR card and API libraries, the KFTC POS agent, and the old app's Classes and Controllers namespaces, even though the V2 form no longer needs any of them. The form should build only against what it actually uses. That keeps it separate from the legacy POS stack and lowers the risk of name clashes and unneeded dependencies as the V2 delivery screen is reworked.

The form file opens with a long block of using directives. They cover many TR.POSCOMModule namespaces (BusinessLibrary, Common, Entity, MessageBox and more), TR.API, TR.CardLib, KFTC.OPENFRAMEWORK.POSAGENT, QUADARIO.MyCall.App.Classes and QUADARIO.MyCall.App.Controllers. The V2 form code probably draws on none of them now. The menu grid, order lines and list-view drawing go through QUADARIO.MyCall.App.GUIControl and the V2 model, so I keep GUIControl, POS, log4net and QUADARIO.ValdeVel.Core.Common. I trim rather than leave the block alone for two reasons. Every stale import ties the file to the legacy assemblies. Names like MessageBox can also resolve ambiguously between the TR namespaces and System.Windows.Forms. The sibling V2 form file gets the same cleanup, including its WantedInfo and ThirdParty aliases.

The risk is that a namespace still supplies something only implicitly, such as an extension method or a type used in a partial-class file. Dropping its import would break the build, or quietly bind a call to a different overload. I need to build the whole project, not just this file. I also need to check that every partial of the V2 forms still resolves. The check is a clean build with no new warnings, then opening the V2 order form to confirm the menu grid, order lines and message boxes behave as they did before.